The money tests cover buying and crediting gold but say nothing about the ad-driven paths, and those have no fill in this build. We want coverage for three of them. The bank's watch-video button should show the no-video message and credit nothing. Free gold, from both the bank and the home hub, should open an empty offer wall that credits nothing and leaves no popup behind. Offline, free gold should ask for a connection. Interstitials requested at launch, at bank open and close, and at the store should be counted, and the game should carry on where it was.

The test class already has a Home(online) helper that returns a GameRun, plus Tap, Frames, Text, Localize and a HardCurrency reading. The earlier tests use these to check that purchases credit the right amount. None of the tests touch video ads, the offer wall or interstitials. Those paths end with no ad, so the thing to guard is that they fail gracefully: a message where one is expected, no currency credited, and no stuck popup or screen. Nothing in the code stops a regression where a missing ad leaves the game blocked, or where gold gets credited anyway.

Several scenarios start inside the bank, so I'll add an OpenBank helper. It calls Home, taps the hub's TopRight/PlusButton and asserts Main.Instance.IsBankPopupShown, so a broken bank opening fails in one obvious place. I also want a PopupOpen property that looks for Hub + "InfoPopup(Clone)" with GameObject.Find. For the offer wall, the useful assertion is that no info popup is left open, and checking the object directly says that more plainly than counting popups.

Video case: online, tap Bank + "Bottom/WatchVideoButton". Then read the InfoPopup TextLabel and compare it to Localize("loc_video_ads_message"), and check HardCurrency is unchanged. Free gold case: tap the bank's FreeGoldButton and the hub's GetMoreGoldButton, wait 30 frames for anything asynchronous to settle, then assert there is no popup, no credit, and the bank is still shown. The offline run is the edge that matters here. The same hub button has to put up the text for Localize("popupNoInternetConnectionText") rather than failing silently. Comparing against Localize keeps these tests independent of the language.

Interstitials are counted through PlayerInfo.statistics.globalStatistics.GetAdCountByType under PlayerStats.eAdType.interstitial. Reading that count gives an observable effect even though nothing is actually displayed. The counts follow a set sequence. After a couple of frames at launch the count should be 1. Opening and closing the bank should bring it to 3. Going from the shop overlay's WeaponsButton to the ShopScreen ShortRangeButton should make it 4. Alongside the counts, I'll check that the bank closed, that the screen is HomeScreen and later ShopScreen, and that GetActivePopupsCount is 0 at the end. That proves a no-fill interstitial leaves nothing in the way.

The short Frames(2) waits suggest the requests are probably handled a frame or so after the tap. If a count comes up short, I should check the frame count before suspecting the ad logic. The exact counts also depend on how launch and the bank request interstitials, which I still need to confirm against the ad code. The tests need GameRun's online flag to actually change what the offer-wall path sees. If the runner does not support that, it has to be extended as well.